The nested template-loader classes inside DataView have names like ji, jp, js and jt. Those names say nothing about which widget each one builds. Anyone reading the template setup in DataView, or any of the partial files for these loaders, has to trace each class back to the widget it serves before they can change it. The wanted outcome is names that state the widget: lighting, ventilation, charging station and energy monitoring. The comments that refer to these classes should use the same names. Behaviour must not change at all, since this is a readability fix only.

Right now DataView builds a DataTemplate for each widget type. For lighting, ventilation, charging station and energy monitoring, it sets LoadTemplate to the LoadDataTemplate method of a small private sealed partial class. Those classes are ji, jp, js and jt. The lighting and ventilation ones take parentValues and the page's name scope as _scope0. The energy monitoring one takes only parentValues, and the charging station one takes nothing. Nothing in those short names ties a class to its widget. The doc comment on the ventilation class even says "the same as ji's", so the reader has to look up a second opaque name. That is the whole problem: the meaning lives only at the construction sites.

I'm renaming each class after what it loads: LightingWidgetTemplateLoader, VentilationWidgetTemplateLoader, ChargingStationWidgetTemplateLoader and EnergyMonitoringWidgetTemplateLoader. The suffix matches their one job, which is to capture state and hand LoadDataTemplate to a DataTemplate. The names also sit well next to the existing local variables such as lightingWidgetTemplate. I considered leaving the names alone and only adding comments. That would keep the unclear identifiers at every use and in the cross-reference comment, so a plain rename is better. The fields and their names stay as they are, including _scope0, and I'm not merging the two loaders that take the same fields. That keeps this a pure rename.

These are partial classes, so every partial declaration has to be renamed together. Otherwise the compiler treats the old and new names as separate types, and LoadDataTemplate would no longer be found on the renamed one. Besides this file, the lighting, ventilation, charging station and energy monitoring partials each live in another file. The charging station one builds the station card in code, and the energy monitoring one holds a SecondaryTextColor. I also need to update the ventilation doc comment to refer to LightingWidgetTemplateLoader. It's worth a quick search for any other mention of the old names, probably in comments, since a leftover would now point at nothing.

Nothing here changes at runtime. The same instances are built with the same field values and the same methods are bound. A successful build is the main check, because it proves every partial half is consistent. A useful test is to render DataView with one item of each of these widget types and confirm the template selector still produces the same content as before, including named-element lookups that rely on _scope0.